Listing accessible object types fails with a KeyNotFoundException whenever a type that has objects is also configured under ForbiddenObjecttypes. The SQL query still returns that type's id, but the cached dictionary leaves forbidden types out. Forbidden types should simply be left out of the result, so the listing keeps working for everyone else.

The loop over accessableObjectTypesWithObjects indexes ObjectTypesDictionary[otId] directly. The ids come from a SQL query that knows nothing about ForbiddenObjecttypes, while the dictionary is built without those types, so any forbidden type that has objects makes the indexer throw and the whole request fails. I could filter the forbidden ids out of the query result or change how the dictionary is built. The simpler fix is to look each id up with a null-returning lookup, GetObjectType, and `continue` when nothing comes back. That matches how the loop already skips entries for the filter checks. I should confirm that GetObjectType really returns null on a miss rather than throwing or falling back to the database.

While in here, the internal-name filter calls oType.Internalname.Equals, which throws if Internalname is null. A static string.Equals with the same case-insensitive comparison handles a null name as a plain non-match. Tests should cover a forbidden type that has objects being silently dropped while other types still come back, and an object type with a null Internalname when FilterByInternalName is set.